In the method that builds the raw request bytes from a service code, a textual path and optional data, the variable holding the path length is named strAsciiTriggerLength. The name suggests a trigger string, and this misleads anyone reading the packing code. Please give it a name that says what it holds. Nothing about the bytes the method produces should change.

Right now the method trims the path and casts path.Length to a byte named strAsciiTriggerLength. It then uses that byte four times. It sizes rawData as three header bytes plus the path plus nDataLength. It stores the byte in rawData[2]. It bounds the loop that copies each character into the array. It gives the offset, strAsciiTriggerLength + 3, at which Array.Copy places the payload. The value is a path length, nothing more. The comment below it already speaks of a path and its length, so the word "trigger" just points readers the wrong way. I'll rename it pathLength. That matches the path parameter and the comment. It is a pure rename, so the byte cast, the length arithmetic and the offsets all stay as they are.

The edge cases stay the same. A path over 255 characters still wraps when cast to a byte, as the comment warns. A null path still throws at Trim. Characters still lose their high bits when cast to bytes. The variable is local, so nothing outside the method needs to change. I'm doing similar misleading-name cleanups in other controls in the same pass. A test should pin down the output for the documented example: with no data, the 19-character path gives a 22-byte array, with 19 at index 2, the path filling indices 3 through 21, and any payload starting right after it.